The cart list adapter has three problems. First, when a line is removed, by stepping its quantity down to zero or by pressing delete, the quantities the user typed or stepped on later rows show up on the wrong rows. Second, the edit/done button on a row behaves according to whatever row was pressed last, not its own state: pressing edit on one row and then on another commits the second row instead of opening it. Third, when a cart update fails, the loading indicator simply disappears and the user is told nothing. Each row should keep its own edited value and toggle independently, and a failed update should show a short message.

The adapter caches typed or stepped quantities in dictPack, keyed by list position, so recycled rows show the edited value. The doc comment already admits the weakness: when a row is removed, in the minus handler once the quantity reaches zero or in the delete handler, cartItems shrinks but dictPack keeps its old keys. Every entry past the removed index now points one row too far down, and the removed row's own entry lands on its successor. Rekeying dictPack by item identity would be cleaner, but every other read and write uses positions, so I keep positions. Before each cartItems.Remove I rebuild the dictionary: keys below the removed index stay, the removed key is dropped, and keys above it move down by one. I put this in a small helper and call it from both removal sites, and I update the doc comment to describe the shifting.

The edit button decides between "open for editing" and "commit" using the adapter-wide flag. Since flag is shared, one row's state leaks into every other row. The EditText's Enabled property is already the real per-row state, because it is set to true exactly when editing starts. So I branch on !holder.edtConfQnty.Enabled, and the redundant else-if (flag) becomes a plain else. I still set flag = true, because other code probably reads it and that needs a look before anything about it changes. I also need to check where Enabled is reset on bind and after commit. If a recycled holder keeps Enabled true from a previous row, the first press on it would commit instead of open.

The two catch blocks in the update methods only hide the loading indicator. I add a toast, "Cannot update cart now.Please try again later.", shown for 2000, so a failure is visible.

Edge cases: removing the last row (no higher keys to shift), removing index 0, and an empty dictionary. A test should edit quantities on rows 1 and 3, delete row 2, and check that the values now sit at positions 1 and 2. It should also check that the removed row's value is gone. For the edit button, pressing edit on row A and then on row B should leave both boxes enabled, with neither committed.